In the `Serialize` methods of `playerInfo`, `shootBallInfo` and `dropGroundInfo`, the local variable is named `stringWriter`, but it holds a `StringBuilder`, not a `StringWriter`. Readers can wrongly assume a `TextWriter` is involved or that something needs disposing. The name should say what the object actually is. Serialization output and behaviour must stay exactly the same.

Each of the three `Serialize` methods makes a `StringBuilder`, passes it to `XmlWriter.Create`, hands that writer to the class's static `XmlSerializer`, and returns the builder's text. The variable is called `stringWriter`, which is misleading: `StringWriter` is a separate .NET type, and the name hints that a text writer sits between the serializer and the buffer. Since the same three lines are copied into every class, the wrong name shows up three times and makes each copy a little harder to read.

I'll rename the variable to `builder` in all three methods and leave the logic untouched. I notice the `XmlWriter` is never disposed or flushed explicitly before `ToString()` is called, and that could be looked at separately. I'm not changing it here, and I'm not pulling the repeated body into a shared helper, so this stays a pure rename. The variable is local to each method, so no other code depends on it. If there's a round-trip test, it should confirm that each `Serialize` output still deserializes to an equal object, just as before.